The code that builds the `Onloadevents` script call for the `loadtype(...)` handler first packs every value into a temporary array named `provinceID`. The array holds the whole argument list, not a province ID, so the name misleads anyone reading the page code. Tidy this so the string is built directly. The resulting `Onloadevents` text must not change in any way.

At present, when the user's row is found, the code fills an object array called `provinceID` with the `loadtype('` prefix. It then adds the row's Province, C, Area, UT, UI_Character and U_Way fields, plus the local `str`, each separated by `','`, and ends with `')`. It passes that array to `string.Concat` and assigns the result to `this.Onloadevents`. The array is used once, and its name suggests it holds only the province ID. A maintainer could easily misread it or reuse it wrongly.

I will pass the same arguments, in the same order, straight to `string.Concat` and drop the temporary. Every argument is a literal or the result of `ToString()`, so the call will probably bind to the string-params overload rather than the object one. Either way the concatenated output is identical. Renaming the array was the other choice the code suggests, but a one-use local adds nothing. I am leaving the `str` handling, the DBNull-style checks above and the `else` branch alone. A test should load a known row and check that `Onloadevents` matches the exact expected `loadtype(...)` string, with each field in its position, including the case where `str` is empty.